In the timer section of the data picker, each timer row builds five draggable cells for the .EN, .TT, .DN, .PRE and .ACC members. The local variables holding these cells have names that have nothing to do with what they hold (AL, DP, DE, LI, DV). This makes the loop hard to read and easy to get wrong when someone edits one member's cell. Please give each cell a name that says which timer member it represents. The picker must behave exactly as it does now: same text, drag data, formats, widths and handlers.

For each timer index, the loop builds a header DragContent, xdc. It then builds five more DragContent cells, one for each timer member, and adds all of them to Stackpanel_Timer before the panel goes into Header_Timer.Items. Each member cell gets a Text like ".EN" and DragData built from "T." plus (mulai + index_Timer) plus the suffix. Each also gets a DragFormat, a Lebar width, centred xTextAlignment, and a MouseUp hookup to Xdc_MouseUp. The three bit members use "DataPicker_Timer_Bit" at width 25. The two register members use "DataPicker_Timer_Reg" at width 35. That split is already explained by the existing comment inside the .PRE cell's block.

The trouble is only in the names. The cell for .EN is called AL, .TT is DP, .DN is DE, .PRE is LI and .ACC is DV. Nothing in these lines explains where those letters come from, and they don't match the member text at all. When I need to change, say, the width of the .PRE cell, I have to read the Text assignment to find out that LI is the right variable. That is exactly how a copy-paste slip happens, for example setting DP.Lebar while meaning the .DN cell.

The simplest fix is to name each variable after its member: EN, TT, DN, PRE and ACC. The code itself suggests another option. All five blocks are identical apart from the suffix, format and width, so a small helper or a loop over a table of (suffix, format, width) would remove the repetition. I'm not doing that here. The request is about readability with behaviour unchanged, and a pure rename keeps each cell's assignments as plain statements that are easy to compare side by side. Folding the blocks into a helper can come later, as a separate step, if wanted.

There are a few things to check. The new names must not clash with anything else in the same scope. Inside this loop body the only other locals visible are xdc and the panel, and the names are block-scoped per iteration. Still, I'll look at the surrounding method for any field or local called EN, TT, DN, PRE or ACC, because a field of the same name would be shadowed quietly. I'll also make sure none of the old names (AL, DP, DE, LI, DV) are used after this block in the method. If they were, the compiler would catch it anyway. The comment about .PRE and .ACC stays where it is, and it now reads more naturally because the variables carry those names.

Nothing else should need to change. Xdc_MouseUp, and whatever consumes the drag formats, only see the DragContent objects and their properties, never the local variable names. The string values for Text, DragData and DragFormat are untouched, and so are the Lebar values of 25 and 35. The order the cells are added to Stackpanel_Timer stays EN, TT, DN, PRE, ACC, which is the same visual order as before.

A test, if one is written, should fix the observable output for a given mulai and index_Timer. The stack panel should hold the header cell followed by five DragContent children, in the order .EN, .TT, .DN, .PRE, .ACC. Each child should have the matching "T.<n>.<suffix>" DragData, the Bit format with width 25 for the first three, and the Reg format with width 35 for the last two. That way any accidental swap during the rename would show up.